The setup wizard's installer-package step crashes when Windows Installer reports an incomplete version for an installed Setup Manager or Download Manager, for example "3..1" when some VersionInfo values are missing. Nothing catches that error. An unreadable version should be treated like a missing one, not as a reason to stop.

The log also says "completed" after every package install, even when Windows Installer failed, so failures cannot be told apart from successes in the log. The log should say whether the install really succeeded.

Separately, the processor-core check leaves its WMI queries open after use, and they should be released.

Before comparing versions, the Setup Manager and Download Manager branches take the string from GetVersionForProductCode. If it is not empty, they build it with new Version(pv). When VersionInfo values are missing, that string can come back partial, such as "3..1". The Version constructor throws on it, and nothing up the call chain catches it, so one odd registry entry stops the wizard. The string is already treated as "nothing installed" when it is empty. A partial string carries no more usable information than an empty one, so I want it to end up the same way: no remove-and-reinstall decision.

I could fix GetVersionForProductCode so it never builds a partial string. But other code probably depends on its exact output, and callers elsewhere are moving to a tolerant parse of the same string anyway. The fix belongs at the point of parsing. I prefer Version.TryParse over wrapping the constructor in try/catch, because the condition reads as one line. The order in that condition matters. TryParse leaves version null when it fails, and Version.CompareTo(null) returns a positive value. Without the short-circuit, a bad string would count as "older" and trigger RemovePackage, which is the opposite of what I want. A single-component string like "3" fails TryParse just as it failed the constructor, so it also falls through quietly now.

In the two install methods, the return value of MsiInstallProduct is thrown away, and the final log line always says " completed". I capture the result as a uint. The line ends in " completed" for 0, or for 3010 when a restart is needed to finish, and in " failed: " plus the code for anything else. I am keeping this to the log line in these methods and not changing what happens after a failed install here. Whether callers should react to a failure still needs a look. The ordering of the flush, the appended msi log, the result line and the final flush stays as it is, so the wizard's lines still come before the msi output.

CheckCoreCount creates two ManagementObjectSearcher instances inline and iterates their collections without disposing anything. I give the searcher and collection of each query using declarations and dispose each ManagementObject inside the loop. Using declarations need a C# language version that supports them, and the project setting still needs checking. Their scope is the rest of the method, so both searchers stay alive until it returns, which is fine for something this short. If Int32.Parse throws on an item, that item skips its Dispose call, but the collection and searcher are still released. The counting logic does not change: cores are still summed across sockets.

I should keep the comments accurate as I go. The note that says the constructor throws and nothing catches it becomes a note that a partial string is left like an empty one. The install comment should mention that "completed" now depends on 0 or 3010.

Tests should pin down several things. A "3..1" version must neither throw nor call RemovePackage. An installed version lower than the package version must still lead to remove-and-install. An equal or higher version must not. For the log, results of 0 and 3010 must produce the " completed" suffix, and a result such as 1603 must produce " failed: 1603". The core and logical processor counts should match what was reported before the disposal changes.